The dialog helpers use names that don't say what they do. The flag on `AppDialog.Info` is called `dismiss`, but it sits beside `Confirm`'s `warning` flag. Reading a call such as "The update couldn't be installed… dismiss: true" makes you think it changes how the box closes. The same goes for `Confirm`'s `ok` and `cancel`, which read like fixed button captions rather than the two choices offered. I want the dialog API to use one clear vocabulary, with every existing message in the shell keeping exactly the look it has now.

Most notices in the shell view model go through `AppDialog.Info` with a named boolean, `dismiss`. Some calls pass true: the company changed on another PC, the shared-world sign-in ended, the install folder can't be written, the update couldn't be installed, and the tablet app couldn't be put in MSFS 2024. Others pass false: the two "a flight is being tracked" refusals and "Couldn't close the company". `Confirm` in the same static class already takes `bool warning = false` and passes it through to `ConfirmDialog`. So the two helpers name what is probably the same styling choice in two different ways, and `dismiss` suggests something about closing the box that the calls don't appear to rely on.

The cause is just drift in naming. The fix is to rename `Info`'s parameter to `warning` so it matches `Confirm`. I am not adding a second parameter, and I am not turning the boolean into an enum. An enum might read better at the call site, but it would put `Info` out of step with `Confirm` again and mean touching both helpers' signatures for no real gain. A rename keeps every call as a one-word edit. Each call keeps its current value, true stays true and false stays false, so no message changes how it appears. I still need to check in `Info`'s body that the flag really reaches `ConfirmDialog` as the warning style, so the new name tells the truth.

While I'm in `AppDialog`, I'm also renaming `Confirm`'s `ok` and `cancel` to `confirm` and `keep`. These are the labels for the acting choice and the choice that leaves things as they are. "cancel" in particular collides with the literal "Cancel" third button that the yes/no/cancel helper passes to `ConfirmDialog`. That helper currently relies on the dialog's default for the warning argument. I'll pass `false` explicitly there, so every `ConfirmDialog` construction states its styling and none depends on a default that could shift.

Because all of these are named-argument renames, the compiler finds every caller. Anyone still writing `dismiss:` in `Info`, or `ok:`/`cancel:` in `Confirm`, stops building. That is the behaviour I want, because a silent positional mismatch can't happen. The `Confirm` calls in close-company and sign-out are cut off in the lines I'm looking at, so I need to check whether they name their button labels and update them if they do. Other view models and pages probably call these helpers too and need the same edit.

The `Answering` hook is untouched. It takes only the text and returns a nullable answer, so tests that script dialog answers keep working, and the flag never reached them anyway. The restart paths after the sign-in-ended and company-changed notices still call `App.Restart()` right after `Info`, unchanged. The tracking guards still return before any restart.

For tests, there's not much runtime behaviour to pin down, since this is a rename. The useful check is that `Info` with `warning: true` produces the same warning-styled dialog that `dismiss: true` did, and that `false` produces the plain one. If the dialog can be inspected without being shown, that is where I'd assert it. Otherwise a build over the whole solution is what confirms that no caller was missed.